The systems spell the per-frame time field "timeEllapsed", and some use "ellapsed" or "ellapsedSoFar". The misspelling makes the code harder to search and looks sloppy. The name should be spelled "elapsed" everywhere, consistent with the framework's ElapsedGameTime, with no change in behavior.

In this input system, the private float timeEllapsed holds the frame length in seconds. It is set in the per-frame update from gameTime.ElapsedGameTime.TotalSeconds and kept for use in OnProcessEntities. The spelling does not match ElapsedGameTime, so anyone grepping for "elapsed" misses these fields. The same typo runs through several sibling systems: the other input and mouse systems, the laser contact and winning systems, the spawner and expiry tick counters, and the animation system.

I'm fixing the spelling everywhere in one pass, not only in this file. Fixing just one file would leave the inconsistency in place. Each field is private, so the rename touches only the field itself and its reads and writes within the same class. Every use has to be renamed along with the declaration, or the build breaks. That includes the comment in the expiry system that mentions the field by name. Behavior must stay identical. A build plus the existing play behavior is the real check, and there is no new logic to test.